The bitmask validation in AddNewComponentService is harder to read than it should be. A local named like the declared bitmask length actually holds the type's size, a cast clutters the channel-count check, and SizeOf is computed twice. I want this cleaned up without changing any validation outcome or error message.

Today the method computes availableBits and compares it with data.BitMaskChannelNames?.Count() through an explicit cast to long?. Count() already produces a nullable int there, and the lifted comparison handles the conversion. So the cast adds noise without changing the result. A null name list still compares as not equal and still throws, which the existing comment says. I drop the cast and keep the comment. The second check stores type.SizeOf() in a local called bitMaskLength and compares it against data.BitMaskLength. The name suggests it is the declared length, so the check reads like comparing a value with itself. I rename the local to typeSize. I also pass that local into the MismatchOfTypeAndBitmask message instead of calling type.SizeOf() again.

I am not restructuring the checks or changing what is thrown. This is a readability pass, in line with similar tidy-ups elsewhere in the editor code. Tests should pin down the following. A wrong channel-name count throws. A null name list throws. A BitMaskLength that differs from the type size throws, and its message contains the type size and the declared length.